The ListBox theme's resource-dictionary populate method routes the root dictionary through two extra locals: a numbered `__resourceDictionary10` and a `__dict` alias made by casting `rootFragment`. Both only repeat the object the method already has. The numbered name is unclear, and the same pattern appears with different numbers in the CheckBox, ComboBox and ContextMenuStrip themes. This makes the code harder to read and compare. The method should work on the root dictionary directly, while keeping the same entries, keys, parent handling and name-scope behaviour.

Right now the method assigns `rootFragment` to `__resourceDictionary10` through a cast to `Avalonia.Controls.ResourceDictionary`, then aliases it as `__dict`. It pushes `__dict` as parent on `__avaloniaXamlIlTargetContext` and calls `AddDeferred` on it three times. The keys are `typeof(CustomControls.ListBox)`, "CustomControls.ListBoxItem.Regular" and "CustomControls.ListBoxItem.OwnerDraw", each tied to a closure's `Build`. It then pops the parent and tests `__resourceDictionary10` for `StyledElement` before setting the name scope. All three names refer to one object, and `RootObject` and `IntermediateRoot` are already set straight from `rootFragment`. The aliases add indirection and nothing else.

I plan to drop both locals and use `rootFragment` everywhere: in `PushParent`, in each `AddDeferred` call and in the `StyledElement` pattern check. The context is built as `Context<Avalonia.Controls.ResourceDictionary>`, so `rootFragment` is probably already typed as a ResourceDictionary. I still need to confirm the parameter's declared type. If it is something looser, calling `AddDeferred` on it directly will not compile, and I would have to type the parameter properly rather than keep a cast. Keeping one alias would be the smaller edit, but it leaves the unclear numbered name in place. Going direct is clearer and matches how the context is already set up.

The keys and closures stay exactly as they are. The typeof key matters because default themes are found by the control's style key type, and the string keys are matched exactly. The `PushParent`/`PopParent` pairing and the `AvaloniaNameScope.Complete()` call also stay as they are. One behavioural edge: the old explicit cast would throw at runtime on a wrong type. With a direct reference, the type is enforced at compile time instead. The same cleanup goes into the CheckBox, ComboBox and ContextMenuStrip populate methods, so all the theme files read the same way.

A test should load the ListBox theme dictionary and check three things. The type-keyed entry for `CustomControls.ListBox` must resolve as that control's default theme. Both string keys must resolve to their own entries, with neither lookup falling back to the other. Loading must finish without errors once the root dictionary has gone through the name-scope step.